In the vessel editor, the basic vessel shape is drawn with the bow at the left. Vessel X grows forward, so equipment and reference points are placed the other way round from the hull they sit on. The side view also puts its raked bow at the left. Both views should show the bow at the right, where vessel X is largest, so the symbol matches the coordinates users enter.

Right now BasicVesselShapeImplementation maps each top-view outline point to bounds.Left + point.Y. That puts the bow (outline Y = 0) at the left edge. The side-view hull is drawn with its sloped bottom corner at bounds.Left + bounds.Width * BowRake, so the rake is on the left too. Vessel X grows forward, so the bow belongs at the right. The fix is to mirror the drawing, not to flip the coordinate math elsewhere. For the top view I measure from bounds.Right - point.Y. For the side view I keep the top edge square and move the raked corner to bounds.Right - bounds.Width * BowRake, with the stern corner at bounds.Left. Because I only mirror the horizontal axis, the vertical placement and the box fallback for shapes without an outline stay as they are.

The text-based shape has the same issue: it maps x measured from the bow with bounds.Left. It has to mirror in the same way, and its doc comment needs updating, so the two shape sources stay consistent. I also fix this class's summary. A test should drive the geometry view with a known LOA and shape, then check that added equipment lands on the correct side of the drawn hull.